When the Orca boss stands in an edge lane, the random pick of a neighbouring lane can land on a lane number that doesn't exist, which indexes past the module's lane array. The pick should always stay within the active module's lanes.

Right now the Orca's lane picker draws with Random.Range(currentLane.Index - 1, currentLane.Index + 2). That gives Index-1, Index or Index+1, since the integer upper bound is excluded. It then returns Lanes[index - 1]. Lane indices are 1-based. So in the first lane the draw can be 0, which reads slot -1. In the last lane it can be Lanes.Length + 1, which is out of range. The fix is to clamp the draw to 1 through ActiveModule.Lanes.Length before it is used. I'm applying the same clamp in ArcticOrca and SunkenCityOrca, because they share this sampling and should behave alike.

Clamping at an edge makes the edge lane more likely to be picked. It can also equal the current lane. When aIncludeCurrentLane is false, the do/while then simply redraws. That works as long as a neighbour exists. With a single-lane module the loop probably never exits, which needs a look. A test should check that for edge lanes every result is a valid element.